The units panel still depends on the old per-drive unit manager object. It receives that object in its constructor, fills its five unit combo boxes from that object's name arrays, and reports changes with bare numbers 0 to 4 for the quantity. The rest of the application is moving to a single shared unit manager with typed unit kinds. This panel should take part in that. Choosing a position, velocity, acceleration, current or voltage unit here, or setting the gear ratios, should change the application-wide units. The order of each list must match the unit definitions so a selection maps to the right unit.

Today ControlUnits is built from a DriveUnitMng, which it hands to the base ControlCyclicCommunication and keeps in driveUnitMng. Its constructor fills the five combo boxes from positionUnitNames, velocityUnitNames and the others on that object. Each SelectedIndexChanged handler calls driveUnitMng.unitChanged with a hard-coded first argument: 0 for position, 1 for velocity, 2 for acceleration, 3 for current and 4 for voltage. A comment explains that mapping. buttonSet_Click parses the two gear ratio boxes and passes them to driveUnitMng.gearRatioChanged. So the panel only works if whoever creates it has a DriveUnitMng to give, and the quantity tags are magic numbers that nothing checks.

The unit handling now lives in a shared UnitManager reached through UnitManager.UManager, with UnitType naming the quantities. I want the panel to talk to that directly. The handlers will call UnitChanged with (int)UnitType.Position and so on, which makes the comment about 0 to 4 unnecessary. The gear ratio path will call GearRatioChanged. The constructor will take the CommInterface and DriveParameter the other panels get and store them. It will no longer pass anything up to the base. I still need to check that ControlCyclicCommunication has a constructor this fits, since without one the class will not compile.

For the combo contents I could keep some list of display names on the side. But the selected index is what UnitChanged receives, so the items have to come out in exactly the order of the unit enum. I'll build them from UnitManager.PositionUnitsStrings and its siblings, mapped through Unit.GetUnitDescription into object arrays for AddRange. Then item i is enum value i by construction. I'll say that in the constructor comment, because a reordered or filtered list would silently select the wrong unit. I still need to confirm that those collections are declared in enum order with nothing skipped.

Edge cases. initUnits, which I'm renaming to InitUnits to match the rest of the code's naming, sets SelectedIndex from ApplicationSettings.positionUnits and the other stored values. It still needs the items filled first. A stored index outside 0..Count-1 still throws ArgumentOutOfRangeException, as its summary says. Setting SelectedIndex raises SelectedIndexChanged, so the handlers will call UManager.UnitChanged during InitUnits. UManager probably has to exist by then, and I'll look at the startup order. The gear ratio behaviour stays: both text boxes must parse before anything is applied. Any exception, including one from inside GearRatioChanged, ends in the "Error" message box instead of escaping the click handler.

Elsewhere, every place that constructs ControlUnits with a DriveUnitMng has to pass the comm driver and drive parameters instead. Every caller of initUnits needs the new name. The new using directives for the driver, CAN and Units namespaces and System.Linq come with this. commDriver and driveParam aren't read in the code I'm touching. They're kept for consistency with the other controls and later use, so I'll check nothing expects them to be acted on yet.

A test should pin down three things. Each combo box's item count equals the size of its unit collection, with item i equal to the description of enum value i. Selecting index i in, say, the velocity box results in UnitChanged with (int)UnitType.Velocity and i. Entering an unparsable value in either gear ratio box leaves both ratios unchanged and shows the error instead of throwing.